Under Mono, a landscape document in print preview shows the wrong thing. The preview's pages are upright, so a landscape page drawn on them as it stands comes out cut or turned and does not match the sheet that is printed. The landscape page should appear whole in the preview, turned onto the upright page exactly as it lands on paper. Portrait pages should keep previewing as they do now. Otherwise users cannot trust the preview of landscape reports, such as the notary balance.

In OnBeginPrint, DokumentRastrowy records whether the page is landscape in poziomo. When the controller is not a preview, it keeps the document's own settings in ustawienia, sets an upright clone as DefaultPageSettings, and clears its Landscape flag. In OnPrintPage, a preview just calls base.OnPrintPage, so the page is drawn straight onto Mono's preview page. Only a real print goes through the bitmap and gets turned onto the upright sheet. Mono's preview pages are upright as well, so a landscape page drawn directly on one comes out cut or turned, the same fault printing had.

The fix is to treat a landscape preview the way a print is treated. The upright swap of page settings in OnBeginPrint should happen for every run, preview included. The shortcut in OnPrintPage should then apply only to a preview of a portrait page (IsPreview && !poziomo). A landscape preview goes through the raster path and gets the same turn as print. I could have sent every preview through the bitmap, but portrait preview already works, so I'll leave it alone. Because the swap now always runs, whatever restores ustawienia at the end of the job probably restores it after previews too. I still need to check that restore path, and what happens when a preview is followed by a print. The class and field comments need updating to say the preview is upright too.

A test should preview the landscape balance and inspect the first preview page image. The dark content should be taller than it is wide, which shows the page was turned whole onto the upright preview. Then it should print as before and check the rows.